The version migration service reads and writes a migration state on the app model, but the app model only exposes a raw integer version. Expose the migration state on the app model so the migration steps compile and run against stored data. Existing installs must keep their stored version meaning.

Today the app model persists `AppModelVersion` as an int through GetValueOrDefault/AddOrUpdateValue. The migration service compares `AppModel.VersionMigration` against enum states such as `NewlyInstalledApp`, `DataMigrationCreated` and `RemovedLoginCachingData`, and sets it to `ReworkedCacheService`, but the model has no such member. I could add a separately persisted setting. That would leave existing installs with the default value and cut them off from their stored version. Instead I map the enum directly onto `AppModelVersion`. The enum's first three steps line up with the old version numbers 0 to 2, so one stored value serves both views. I will note that in a comment.

The repository interface also needs a `VersionMigration` property next to `AppModelVersion`, and the migration service has to use an alias so the enum doesn't clash with its own namespace. Tests should check that setting the enum updates `AppModelVersion` and the other way round. They should also check that a stored 0 reads as the first enum step, and that a `DataMigrationCreated` install ends at `ReworkedCacheService` after one pass.